In the report paginator, the row-height budget is named as if it applies only to the first page, and its comment hedges to correct that. It actually covers every page. The name and comment should say this plainly so readers don't suspect different logic for later pages. Behavior should not change.

The pagination routine computes one height budget: the page height minus the body top (from GetBodyTop) minus BottomPadding. It stores this in firstTableHeight. The loop then fills each page, stopping before a row whose height pushes the running total past that budget. The first row on a page is always accepted, so a row taller than the page still makes progress but is not split. Since every page repeats the same header, the same budget holds on every page. The "first" in the name is misleading, and the old comment has to argue against it. I'll rename the variable to tableHeight and cut the comment to one line.

This is a rename only. The break condition keeps count > 0 and the strict greater-than, so pagination output doesn't change. I should still check the rest of the method for other uses of the old name. The existing tests that pin page breaks, including oversized single rows, should pass without changes.